The stage indicator panel never bolds the label for the current stage. Every control in ksPanel2 tagged with an XElement ends up non-bold, whatever stage string is passed in. The control whose element name matches the current stage should be shown in bold, so users can see which stage they are on.

The loop walks the ControlBase children of ksPanel2 whose Tag is an XElement and sets each one's FontData.Bold. It decides this with control.Tag.Equals(stage). The tag is an XElement and stage is a string, so Equals falls back to reference equality and can never be true. Every control therefore gets DefaultableBoolean.False, and the existing comment even admits the match only works if the argument is that same XElement instance. What the caller means is the element's name, so I compare ((XElement)control.Tag).Name.LocalName with stage.

LocalName is the right choice over Name.ToString() because it drops any namespace. That assumes stage strings are bare names, which I should confirm at the call sites. The cast is safe because the filter already requires Tag is XElement, and controls without such a tag keep their font as before. The comparison is ordinal and case-sensitive. A test should check that exactly the control tagged with a matching element becomes bold, the others are set non-bold, and a stage with no match bolds nothing.